Downloading a DAV item into a caller's stream does not work. The file content ends up in an internal response object instead of the stream the caller passed in. Also, an item's string data does not reflect the content it has just serialized. Downloads and string data should return the actual item content.

Right now `Download(Stream stream)` creates a fresh `CloudStringStream` and calls `DownloadFrom(this.FullPath, stream, responseStream)`. That passes the caller's stream in the request slot and returns the new object. So the downloaded body goes somewhere the caller never asked for. The fix is to pass `null` as the request stream and the caller's stream as the response stream, then return that same stream. I prefer this to copying the internal response into the caller's stream afterwards. It avoids a second buffer, and it matches how the other DAV methods take request and response streams. The `StringData` getter clears `ContentStream`, calls `SaveToStream`, and copies into `tempStream`, but then returns `base.StringData`. That ignores the copy it just made. It should return `tempStream.StringData`.

One edge case is whether `DownloadFrom` accepts a `null` request stream. That still needs a look. A test should download an item into a caller-supplied stream and check that the stream holds the item's body. It should also read back `StringData` after changing an item.